The step status API offers both a no-argument and a message-taking form of SetCanceled and SetSuccess. We want a single form, so every caller states its message explicitly (null when there is none), while recorded step outcomes stay exactly as they are today.

In this file, four operations catch OperationCanceledException, call step.SetCanceled() with no argument, and then await _tracker.UpdateAsync(step). Other callers in the maintenance and synchronization services use the same no-argument SetCanceled and SetSuccess. When only the message-taking form remains, every one of those calls has to pass the message explicitly. Passing null keeps these cancellations message-less. That only preserves behaviour if the no-argument version currently forwards null. I still need to confirm it does not substitute some default text. If it does, null would quietly change what gets stored.

A default parameter value would also make the calls compile, but it keeps the argument optional, which works against the goal of explicit call sites. I also need to check that there is no second single-argument overload, such as one taking an Exception. If there were, a bare null would be ambiguous. Every caller in the other files has to move at the same time, or the build breaks. A test should show that a cancelled operation records a canceled status with no message and still calls the tracker update.